Code that reaches the notification manager, the player resource manager and the product manager spells out the generic singleton base type every time, which makes the calls long and hard to scan. Calls should read naturally through the manager's own name, with no change in behaviour.

Today `process_notification` and the `GameNotification` getter both reach the manager through `MonoBehaviourSingleton<GameNotificationManager>.Instance`. `GameNotificationManager` derives from `MonoBehaviourSingleton<GameNotificationManager>`, so the static `Instance` is inherited and can be named through the derived class. `GameNotificationManager.Instance` resolves to the same static member on the same closed generic type. The object returned is the same, and `Awake` still assigns it. That lets me shorten the calls without adding a wrapper property or an alias. Either of those would just duplicate the inherited member.

The calls keep their arguments as they are: `process_notification` still forwards `m_notification_type` and `custom_data`, and the getter still passes `true` to `get_notification`. The comment about recomputing fire times stays. The same rewrite applies to `PlayerResourceManager` and `ProductManager` call sites elsewhere. Those classes probably derive from the singleton base the same way, which is worth confirming before changing them. A test should pin down that the forwarded type and data, and the getter's result, match what they were before.